Sound effects currently hijack the background music's audio source: playing an effect replaces the looping music clip, so the music drops out, and overlapping effects cut each other off. Effects should layer over the music. Music should come back at the configured volume, even after a fade.

Right now the effect-playing path assigns the effect clip to the component's single `audio` source and calls `audio.Play(n)`, with the delay converted to samples at 44100 Hz. That same source holds `bgmClip` on loop, so every effect replaces the music and kills it. A second effect also restarts the source and truncates the first. I'll give each effect its own `AudioSource` added to the game object, play it with the same sample delay, and destroy it after `delay + clip.length` so components don't pile up. I'm choosing this over a second fixed source because one extra source still can't overlap several effects. One edge case: a null clip already logs an error but execution carries on, and `clip.length` would then throw, so that path still needs a look.

`EnsureMusicIsPlaying` only restarts the clip when it isn't playing. If an iTween volume fade is still running on the object, or has already left the volume low, the music stays quiet. So I'll stop any iTween on the game object first. Then I'll reset `audio.volume` from `Settings.GetVal<float>("MusicVolume")`. A test should check that music keeps playing through an effect, that two effects overlap, that the temporary sources get removed, and that the volume is restored after a fade.